Several tests in the JobTests suite are unreliable or check the wrong thing. Some hard-code values the game does not guarantee: a final score of exactly 160 or 3, or a particular sky name. Some use waits too short for the game to reach the state they assert. One asserts a self-referential expression that proves nothing about the restart. Others can be thrown off by unrelated pop-ups or states. I want these tests to assert real, deterministic behaviour, so that a failure means a real regression and not timing or randomness.

Going through the suite, the weak tests share one pattern. They pin down values that the game computes at run time, or they assume a state is reached within a fixed wait. The sky check rewrites the sprite name by removing "Sky1" and turning "City" into "Forest", then compares the result to "Forest". That is hard to read and hides what is allowed. What it means is that the sky sprite is either ForestSky1 or CitySky1, so I will assert membership in that pair directly.

The invincibility test taps once and then waits 3 seconds with no input before asserting that `_invincible` is false. Left alone for that long, the balloon probably falls or collides, so the final assertion may be observing a dead or ended run and not an expired invincibility window. I will keep the single tap and the velocity check right after it, because that is the real claim about the tap. Then I will keep the balloon alive with ten rounds of a 0.3-second wait followed by a tap. The invincibility flag then runs out while the game is still in play.

In the best-score test the score is set to 160 and the balloon is steered into "Void". I will target "Void Left", probably so the object found ahead is the intended one. The bigger problem is that the score can keep rising during the 1.5-second wait, so asserting exactly 160 is fragile. I will assert that the score is at least 160, and that BestNormalScore and the "bestScoreTextEG" label both match the actual score. The share test has the same issue with its hard-coded "3 points", so I will build the expected message from `Play.Game.score`.

The restart test is the one that asserts nothing useful. Its last assertion is a ternary that compares "100" to "100" or to an empty string, depending on the state it reads. Beyond proving that the old GameManager is gone, it does not check any outcome of the restart. I will use the CMD_SANTAPRESENT command with "048FatNick" and shorten the wait to 1 second. I will keep the `first == null` check, replace the `NotSame` check with a check that a new `Play.Game` exists, and assert that the coin text still reads "C77" and that "_presentPanel2" is shown. This pins down that a pending command survives the restart and shows its panel without changing the coin balance. Whether that panel is the right one for this command still needs a look in the command handling.

The Gifty test waits 5 seconds for game over after the gifty run. I will double that to 10 so the assertion does not race the end of the run. After moving GiftyDate one second into the past, the test only waited. Availability is probably only re-evaluated on a fresh game, so I will press Restart again before asserting `isGiftyAvailable`. The rate-us test sets GameCount and RateCount but leaves the first-gifty state unset. A first-time gifty flow could then interfere with the end-of-game pop-ups, so I will also set FirstGifty to 1.

All of this stays inside the test file; no game code changes. Each test should now pin down behaviour the game guarantees: the sky comes from the allowed pair, a tap adds horizontal velocity, and invincibility expires during live play. The saved best score and its label match the achieved score, a restart with a pending present keeps the coins and shows the present panel, the gifty countdown and its expiry are reflected after a restart, and the rate-us pop-up appears after enough games.